The console's generated service client is being renamed. Its namespace changes from BELTARIAAgentServiceClient to RSPAgentServiceClient, and its fault contract changes from BELTARIAFault to RSPFault. The fault handler on UIExceptionHandler follows the same naming. Until the console code uses the new names, the result and report viewing helpers will not compile: the code that fetches a result file, combines several results into HTML, or opens a report by path or ID. Those helpers must keep catching typed service faults and passing them to the UI handler, so users still see proper error messages when viewing reports.

Most report-viewing paths in this utility class follow the same pattern. It calls the result service to get HTML content. It catches System.ServiceModel.FaultException<BELTARIAFault> first and hands that to UIExceptionHandler.HandleBELTARIAServiceFaultException. Then it catches Exception. The multiple-results path is different: it catches the typed fault and deliberately does nothing with it. The type comes in through the using directive for BELTARIA.Agent.Console.BELTARIAAgentServiceClient. With the client now generated under the RSP prefix, the using directive, the generic fault argument and the handler name all have to move together. Otherwise the file no longer builds.

I am renaming in place rather than adding an alias or a shim type under the old name. The other files in this same change rename their catches directly, some with fully qualified RSPAgentServiceClient.RSPFault and some through the using directive, so an alias here would leave this file inconsistent with them. I keep the order of the catch clauses exactly as it is. As another call site notes, the typed fault clause must stay above the general one, or Exception would swallow service faults too. I also leave the multiple-results catch empty, as it is today, rather than changing its behaviour as part of a rename.

Other things still need checking. The other classes with the BELTARIA prefix that this file uses, such as the logging and utilities namespaces and any view models, probably stay as they are, but I should confirm that none of them also moved. UIExceptionHandler has to actually expose HandleRSPServiceFaultException. As a check, a fault thrown by a stubbed result service should still reach the RSP fault handler rather than the generic one, and a successful call should return the HTML unchanged.